Every time the favorites list is saved, each entry's "time" field is overwritten with the current date. Users therefore cannot tell when a favorite was actually added. Each favorite should keep the date it was first favorited, and later saves should not change it.

Right now the save routine writes "time" by reading DateTime.Now and formatting it as year, two-digit month and day. Every entry gets the date of the latest save, not the date it was added. The fix is to capture the date once, when the item is added, in the add method that takes deviceid and message. I will store it on the message as favoriteTime, and the serializer will just write that field. I prefer this to a save-time check for an existing value, because the add method is the one clear moment an entry is born.

The message type needs a new favoriteTime string field. The load path probably has to read "time" back into it, or entries loaded from file will be saved again with an empty date. That still needs a look. The day is still not zero-padded while the month is, and I keep that format as it is. A test should add a favorite, save on a later date, and check that the stored time is unchanged.